The HTML export of a data table has two faults. When a page header is set, the title table is never closed because its closing tag is malformed, so the data table ends up nested inside it. Also, every data row gets a row-number cell even when row numbering is turned off. The output should be well-formed, and the columns should line up in both cases.

When PageHeader is non-empty, the code writes a title TABLE and ends it with "<table>" where it should end with "</TABLE>". That opens a second table instead of closing the first. The data table with class dialogwindow is then written inside it, and browsers or Excel may render the layout wrongly. The fix is to write the proper closing tag. In the row loop, htmlRow always gets a "<TD>" + sira + "</TD>" cell before the data columns, whatever the SiraEkle setting says. If numbering is off, each row then has one cell more than the data columns, and the values sit under the wrong headers.

I'll only add that leading cell when SiraEkle is true. I still need to check that headerRow adds its row-number header cell under the same condition, or the columns will still be off by one. I also need to check whether columnCount already counts that extra column. A test should export a table with a page header and check that the title table is closed before the dialogwindow table opens. It should also check that with SiraEkle false, each row has exactly one cell per column.